The local PC controller no longer compiles. It refers to a skill-group enum value and an animation-layer priority enum that the project no longer resolves. The ultimate-skill checks need to go through the shared skill-group definition that the rest of the game already uses. That includes the saved-cooldown handling and the invincibility check. The death animation must still play on the same layer it does today.

Right now this part of TorchPCLocalController compares `_levelData.SkillGroup` against `(int)SkillGroup.ULTIMATE` in two places. One keeps `_ultimate_coolTime` for the first equipped ultimate before cooldowns are reset. The other decides whether the selected skill counts as an invincible ultimate when `checkUltimateSkill` is set. The death setup also assigns the animation layer from `eAnimLayerPriority.DeadAnim`. Neither bare enum is usable anymore. Elsewhere in this partial class the skill-group checks are moving to `GameCommonController.SkillGroup`, and the worm AI strategy is moving the same way. So I'm pointing both ultimate comparisons at `GameCommonController.SkillGroup.GROUP_ULTIMATE`. Adding a local alias would only keep a second definition that can drift.

For the dead animation I'm writing the layer as the literal 2, with no replacement enum. That only holds if 2 is the value `DeadAnim` had. I still need to check that against the layers the other animations use, so death keeps overriding them. The ClampForever hold is left alone. A test should confirm that an equipped ultimate still keeps its cooldown through ResetCoolTimes and non-ultimates do not. It should also confirm that the invincibility check returns true only for invincible ultimates when `checkUltimateSkill` is true. Finally, the death pose should still win over the other animation layers.